Releasing formatter and other helper objects throws when the object is not a real COM wrapper, for example when SafeComNew hands back a managed object. Cleanup should skip the release in that case and never fail. Separately, clicks on the handler's div element currently do nothing and should be handled.

In CPhilHandler, after formatting the gift year, the code calls ofo.CloseDown() and then passes ofo straight to Marshal.ReleaseComObject. That call throws an ArgumentException when its argument is not a runtime-callable wrapper. ofo comes from Utils.SafeComNew, and that helper can probably return a managed object rather than a COM proxy, so the cleanup itself can raise. I mean to guard the release with Marshal.IsComObject instead of wrapping it in a Try. Errors from CloseDown should still surface, and only the release should be skipped for non-COM objects. ofo is still set to Nothing afterwards either way. The same one-line guard goes at every ReleaseComObject site in the other classes, including ones already inside If IsNot Nothing checks, so the pattern stays uniform.

Separately, moDiv_onclick has no Handles clause, so the div's click never reaches it. I am adding Handles moDiv.onclick, which needs moDiv to be declared WithEvents. That declaration still needs a look. A test should run the gift-year path with a managed formatter and assert no exception, and a click on the div should invoke the handler.